The check for whether the device's hardware navigation is visible creates several Android Java object references and never releases them. Only the class wrapper is disposed. Repeated calls can pile up JNI local references. Every intermediate Java object should be released once the check returns.

Today the method wraps only the `AndroidJavaClass` for UnityPlayer in a `using` block. The current activity, the resources object and the configuration object are all `AndroidJavaObject` instances that are never disposed. The resources object is not even kept in a variable, because `getConfiguration` is chained straight onto the result of `getResources`. Each of these holds a JNI reference until the garbage collector finalizes it. A check like this may be polled often, so the references can build up. When `isPLAY` is false the method returns early, and that path is not affected.

I'll split the chain so the resources object gets a name of its own. Then I'll stack `using` statements for the activity, the resources and the configuration, which disposes them in reverse order even if the return happens inside. Explicit try/finally or manual Dispose calls would also work but add noise. The comparison of `navigationHidden` against `NAVIGATIONHIDDEN_NO` stays exactly as it is. Other Android calls in the project probably have the same leak and need a look. A test on a device should confirm the return value is unchanged.